The domain model classes such as DeviceSetting reach their OpenAPI v1 DTO base types through a relative `Services.OpenAPI.v1` path. That path breaks when a closer `Services` namespace exists. The models should always bind to the intended `sync_shared.Services.OpenAPI.v1` DTOs so the shared project keeps compiling.

Right now DeviceSetting, like the other models in `sync_shared.Domain.Models`, names its base class and its copy-constructor parameter as `Services.OpenAPI.v1.DeviceSettingDTO`. C# resolves that leading `Services` by searching outward from the current namespace. It checks `sync_shared.Domain.Models`, then `sync_shared.Domain`, and only then `sync_shared`. If any namespace called `Services` exists on that path, for example under `Domain`, the lookup stops there. It then fails to find `OpenAPI.v1`, or binds to the wrong thing. That is probably the situation the wider set of changes introduces or runs into.

I will anchor each reference with `global::sync_shared.Services.OpenAPI.v1` so the meaning no longer depends on which namespaces exist. A file-level `using` alias could also work, but it is still resolved by name. Inline `global::` is explicit and matches how I am fixing the sibling models: Alert, Agenda, NotePage, CardFolder and the others. Behaviour should not change. A null dto should still leave booleans disabled and the reminder day, hour and minute at zero. Any remaining relative `Services.` references elsewhere still need a look. A test should confirm the project builds and that `new DeviceSetting(null)` still yields those defaults.